In the text and SVG geometry tests, each extent assertion calls `GeometryMax` twice on the same geometry, once to read X and once to read Y. That makes an extra async round-trip and is hard to read. I want each extent fetched once and then compared, with the same expected values and messages as today.

Right now the text check builds its actual tuple inline. It awaits `GeometryMax(three, text)` to take `.X`, then awaits it again to take `.Y`. The SVG check does the same with `fromSvg`. The results come out the same, since nothing changes the geometry between the two calls. But each assertion does twice the work it needs, and the nested awaits inside a tuple are hard to scan. The fix is to store the result once in a local, `textMax` and `svgMax`, and build the tuple from that. I'm keeping the expected values, (18f, 10f) and (22f, 22f), and the message strings exactly as they are, so a failure reads the same as before.

I thought about making `GeometryMax` return a tuple directly, but it probably has other callers, and I'm leaving its shape alone. This fits with similar cleanup in the other test file, where a repeated matrix product gets stored in a local before checking M11 and M44. Nothing else needs to change. The tests themselves are the check: they should still pass with the same assertions.